The shared string helpers cannot turn text of "name value" lines into a lookup table, and there is no helper giving a string's length with null counting as empty. Callers have to hand-roll this parsing and null checking, which is repetitive and inconsistent.

The extension class in Zenmerio.Common already has string helpers, such as one that splits and unescapes with Uri.UnescapeDataString. I am adding a parser that returns a Dictionary<string, string>. It splits on '\n' and trims a trailing '\r' from each line, so both LF and CRLF text work. Each line splits only at its first space, so a value can itself contain spaces. A line with no space maps to an empty value, and blank lines are skipped. I assign through the indexer rather than Add, so a later duplicate name replaces the earlier one instead of throwing.

I also want a small SafeLength that returns 0 for null. The parser itself still requires non-null input, because Split would fail on null. I trim only '\r' and no other whitespace. A leading space therefore yields an empty key, which I leave as is. Tests should cover CRLF input, duplicate names, lines without a space, values containing spaces, empty input giving an empty table, and null giving 0 from SafeLength.